The Leader script fails to compile because it refers to `KinfeState.Normal`, but the knife state enum spells its loose state in lowercase as `normal`. The project needs to build so that leaders can pick up loose knives and attack knives that are not loose.

Leader checks a knife's state in two places. In the trigger handler, it replaces the knife's texture when the knife is loose and sits on the "Normal" layer. In the raycast loop, it treats any knife whose state is not the loose one as an attack. Both places use `KinfeState.Normal`. The KinfeState enum declares `attack`, `defense` and `normal`, all in lowercase, so that member name does not resolve and the script does not compile. The capitalised `Normal` probably came from ObstacleState, which does have a `Normal` member.

I will change both references to `KinfeState.normal`. I will not rename the enum member, because other scripts probably already use the lowercase names and the enum's own documentation calls the loose state normal. I also leave the layer name string "Normal" as it is, since it is a layer name and not an enum member. The logic stays the same in both places. Any other scripts that use `KinfeState.Normal` still need a look. A test should build the project. It should then check that a loose knife on the Normal layer gets its texture replaced, and that an attacking or defending knife goes down the attack branch.